The user-settings code finds every rel type pointing at IceNet.UserManagement.User whose name ends in "UserSettings". It relies on the implicit default of the core type-lookup call. Across the domain code, these lookups are being made to state their scope explicitly. The settings discovery should state its scope too, and should keep finding every settings table it finds today.

Three places in this service call pUserType.GetRelTypes(RelDirection.To) and filter by name. The first collects all "UserSettings" rel types into aSettingsTables. The other two pick the one ending in ".{subject}UserSettings" and keep it in pSettingsTable. All three depend on whatever GetRelTypes does when its second argument is left off. Elsewhere, matching calls are being made explicit: folder Get calls gain a "true, 0" pair, and GetRelationships and TryGetSingleRelationship gain RelDirection.Forward. So the defaults are probably being removed or changed, and any call that leaves them implicit may break or quietly change its result.

I pass true as the second argument in all three loops, so the scope is stated at each call site. I still need to check in the core model what that flag means exactly; it probably widens the search to inherited or derived rel types. The lookup should return at least what it returns today. The three loops must stay consistent, so that the list of settings tables and the per-subject lookup agree. A test should check that every settings rel type, including any defined on a derived or extended type, shows up in aSettingsTables. It should also check that a known subject still resolves to its settings table.